When every weapon and equipment piece is at its top level, a level-up offers only the two fallback items, Chicken (60004) and Gold Bag (60006). Watching the reroll ad should offer them again, but the reroll comes up without them. The Cooldown attribute text is also wrong: a 0.9 multiplier reads "--10%", and a value above 1 shows a minus sign where a plus is meant. Both need fixing so that the paid reroll always offers something and stat changes read correctly. The fallback items should come back after the reroll ad, and Cooldown should show a single correct sign.

The fallback list `_chickenAndGold` holds 60004 and 60006 with cumulative weights. It is filled in OnOpen and cleared in OnClose. Picking from it removes entries, and WeightChooseID moves its contents into the pool when the pool is empty. After the first roll on a fully levelled character, the list is therefore drained. The "AdSuccess" branch calls RefreshToolData straight away, so the reroll has nothing left to fall back on. I could re-enter OnOpen, but that probably redoes much more than the reroll needs. I could stop picks from consuming the list, but the removal is probably what keeps the same item from appearing twice in one roll. So before RefreshToolData I rebuild the list the way OnOpen does. I read each item's Rarity from the TBItemBase table. 60004 gets its own weight, and 60006 gets its weight plus 60004's, so the weights stay cumulative. I clear the list first so that a partly drained list cannot end up holding duplicates. The doc comment also needs to say that the list is refilled before an ad reroll.

The Cooldown display subtracts 1 from the multiplier, rounds the result times 100, and puts "-" in front of any nonzero result. A reduction is already negative at that point, so it prints twice the minus, and an increase prints as a reduction. I take the sign from the value itself: "+" when it is positive and nothing extra when it is negative, because the number already carries its minus. Zero keeps its existing branch. The comment changes to match.

The cleanup that destroys `_weapons` entries leaves the list holding destroyed objects. A later pass probably walks those stale references, so I clear the list after the loop. A test should max out six weapons and the equipment, level up, and expect exactly "Chicken, Gold Bag". It should then click the video button, report AdSuccess through the ad manager, and expect the same two cards again.